The improve-relations assignment filter's head-of-house check is harder to read than it should be because of redundant casts. The same kind of noise appears elsewhere in the diplomacy creators. The code should be tidied so intent is clear, with filtering behaviour unchanged.

GetValidAssignment returns an ImproveRelationsAssignment only when the target is not null, is not the house's current head, is known to that head via IsAwareOf, and IsEnabled is true. Otherwise it returns null. The check against the head casts both sides to object to force a reference comparison. The null check right beside it uses a plain ==, so the line mixes two styles. The same cleanup removes a needless (string) cast on null in the ambassador-swap description script.

Dropping the casts is only safe if Character does not overload == with value semantics. If it does, the comparison would switch from identity to that overload. I need to check Character's operators before relying on this. The uncast null check probably already goes through the same operator, which suggests identity is what it gives. A test should pin down three cases: null for a null target, null when the target is the house head, and an assignment for an enabled, known, different character.